The client reads a saved resolution such as "640x480" with width and height swapped, so the camera texture comes out 480x640. Also, if the saved camera index points to a camera that no longer exists, the resolution list cannot be built. Both should behave sensibly.

When the client restores its saved resolution, it splits the option text on 'x' and puts the first part into _height and the second into _width. But the dropdown text is written width-first, as in "1280x720" or "640x480", so every restored resolution is transposed and the texture is requested at 480x640. The fix is to assign split[0] to _width and split[1] to _height. The client tests that expect "480x640" need to change to "640x480".

When the resolution list is built, _devices[_curCam] is indexed directly, so a stale camera index read from prefs (for example 5 when fewer devices exist) throws. I'll fall back to _devices[0] when _curCam is out of range, so the back camera and its resolutions show. This still assumes at least one device exists. A test should write a prefs file with a missing camera and check that the texture and dropdown come from the first camera.